In the installation presentation code, several methods copy a value into a local variable that is used exactly once on the next line. This happens in a download-progress catch block and in a file write-permission check, and it adds noise without meaning. The wanted outcome is the same behaviour with these pointless locals gone, to make the code easier to read.

The download-progress catch block currently builds the message into result1 and then passes result1 straight to HPDIntegratedInstallerLogger.Logger.Debug. The write-permission check copies filePath into path only to hand it to the FileIOPermission constructor. Neither local is reused, so each one is just an extra name to track. I'll pass the concatenated message to Debug directly and give filePath to FileIOPermission directly. Evaluation order and values do not change. IsFailed is still set after the log call, and the empty-path guard still comes first.

The same pattern shows up elsewhere in the installer and view models: event args built just to raise FeatureSelected or ProcessIsCompletedStatusChanged, ex.Message copied before Error, a single-use OpenNavigationCommand, and filePath copied into pathToFile before a permission check. I'll inline those in the same pass. None of this needs a new test. Existing tests on failure logging and the write-permission result should still pass unchanged.